The window duration attached to aggregated metric and operation records is wrong. It is computed from the raw stopwatch tick count, so its unit depends on the machine's timer frequency rather than a fixed unit, and the variable calls it nanoseconds. Consumers need a duration in a consistent, correctly named unit: microseconds. Separately, registering a sampled or aggregated metric under a name and instance already used with the same logger throws an exception whose message still shows a literal "{0}", with the metric key misplaced. The message should name the conflicting metric.

Both SnapshotAggregatedMetrics and the operation snapshot method read `_durationTimer.ElapsedTicks / 10` and pass the result into `AggregatedMetricData` as the window duration, under a variable named `durationInNanosec`. `ElapsedTicks` on a Stopwatch is the raw high-resolution counter, measured in units of `Stopwatch.Frequency`, not the 100 ns TimeSpan tick. Dividing it by ten therefore yields a number whose meaning changes from one machine to another. The name is also wrong on its own terms: even with TimeSpan ticks, a tenth of the tick count is microseconds, not nanoseconds.

The simplest correct fix is to read `_durationTimer.Elapsed.Ticks` instead. `Elapsed` is already normalised to a TimeSpan, whose tick is always 100 ns, so dividing by ten gives microseconds on every platform. I prefer this to scaling `ElapsedTicks` by `Stopwatch.Frequency` by hand. The hand-written arithmetic is easy to get wrong, and the conversion inside `Elapsed` already does it. I'll rename the local to `durationInMicrosec` in both methods and add a short comment on the 100 ns tick so the factor of ten isn't mistaken again. The integer division truncates below one microsecond, which is fine for a reporting window. The comment in the operation path also still holds: both methods read the same running stopwatch, and only SnapshotMetrics restarts it, so both record types measure their window from the same start.

Whatever consumes `AggregatedMetricData`'s duration probably documents or names it as nanoseconds somewhere. That constructor parameter, any property name or doc comment, and any serializer or backend mapping need a look so the unit reads as microseconds throughout. Otherwise a downstream conversion may multiply by the wrong factor.

The duplicate-registration errors have a different bug. They call `new ArgumentException(message, paramName)` with a message that contains "{0}" and pass the metric key as the second argument. That overload treats the key as the parameter name, so "{0}" is never substituted and the message shows it literally. Wrapping the message in `string.Format` with the key puts the actual `CounterName_InstanceName` into the text. I'll do this for both the SampledMetric and AggregatedMetric branches. The key is built by joining with an underscore, and as the existing comment notes, "a_b" with "c" and "a" with "b_c" collide. Naming the key in the message at least makes that collision visible to the user.

Tests should pin down a few things. A snapshot taken after a known elapsed interval should report a duration in microseconds of roughly that length, which would fail under the old computation whenever `Stopwatch.Frequency` is not 10 MHz. The aggregated-metric and operation records from the same window should carry durations measured from the same start. Registering the same counter and instance twice on one logger should throw an ArgumentException whose message contains the combined name and no literal "{0}". This should be checked for both the sampled and the aggregated branch.